Searching up a deep element tree with IsImplicitParent or FindAncestor takes so long it looks like a hang when the target is missing and the templated-parent search is on. A failed search should return promptly, with false or null, however deep the tree. We want tests that pin this down and that fail quickly instead of blocking the test run.

In IsImplicitParent, when includeTemplatedParent is true and the logical Parent chain fails, the code goes on to VisualTreeHelper.GetParent(element) and searches again from there. FindAncestorUpstairs does much the same. Wherever the visual parent is the logical parent, the same ancestor chain is walked twice at each level, so a failed search does work that doubles with depth. Our test Panel and Control are probably built so that both parents coincide, which makes them show this. The fix in the helper is to skip the visual step when it is the Parent just searched. That keeps the visual fallback where the two parents really differ, so templated parts still resolve, rather than dropping the visual walk.

For the tests, I build a separate chain of 65 nested Panel objects in the constructor and keep the innermost one. It is not attached to _panel, so IsImplicitParent against _panel must return false, and FindAncestor<Control> must return null. Each search runs inside Task.Run and is waited on with a ten-second limit. A regression then fails with a clear message instead of hanging the whole suite, though the stuck task may keep running in the background.